The feed and speed section of the hole editor stores its controls in fields with generic names like firstValueBox, fourthValueBox, fifthValueBox, statusLabel and optionCheckBox. Nothing in those names says which model property each control is bound to. Anyone reading or changing the panel has to trace every binding to learn what a field holds, and that is slow and easy to get wrong. Each of these fields should be named for the setting it edits. The panel's behaviour, bindings, labels and layout must stay exactly as they are.

This constructor builds the feed and speed controls for the hole editor. It creates a horizontal radio list with the keys "CCW" and "CW", bound two-way to SpindleDir. It creates five decimal inputs bound two-way to SpindleRate, CuttingRate, PlungingRate, LeadsRate and TransferRate. It creates a "TransferRate" label and a checkbox bound to RapidTransfer through a bool? cast. All of these go into a TableLayout one row at a time. Two of the inputs are already called cuttingRateBox and plungingRateBox. The rest are named by position or by a vague role: directionList, firstValueBox, fourthValueBox, fifthValueBox, statusLabel and optionCheckBox. "statusLabel" is actually wrong, because that label shows the transfer rate caption and has nothing to do with status.

The cost shows up most around the RapidTransfer logic. The transfer rate box and its label both bind Enabled to the negated RapidTransfer. The comment there says the two bindings must use the same condition or they drift apart. With the names fifthValueBox and statusLabel, nothing tells a reader that those two fields are the pair the comment means. So I will name every field after the property it edits: spindleDirectionList, spindleRateBox, leadsRateBox, transferRateBox, transferRateLabel and rapidTransferCheckBox. This matches the style cuttingRateBox and plungingRateBox already use.

I could also have put a comment beside each field to say what it is bound to. I am not doing that, because comments drift out of date and the generic name would still appear at every use. The field names are the right place for this meaning. I am also not restructuring the panel, for example by turning the rows into a data-driven list. That would change how the layout is built, and this work should not change behaviour. Related panels are getting the same treatment, such as the operation combo and the lead settings inputs, so the naming will be consistent across the editor.

The fields are declared in a separate partial part of the class, probably DimensionPanel, so those declarations must be renamed together with their uses. Otherwise the build fails. The row list in the layout uses the same fields and needs the same update. Several things must stay exactly as they are: the radio keys "CCW" and "CW", since any key other than "CCW" converts back to SpindleDirection.CW; the label text "TransferRate"; the tooltip key "RapidTransferTip"; and the row captions. Those strings are user-visible or used by the conversion logic, not identifiers. I still need to search the project for anything that looks these controls up by field name, such as reflection or designer code. A plain compile would not catch that.

The renamed fields are private, so nothing outside the class should refer to them. The real risk is a mix-up, such as swapping the leads and transfer boxes when renaming. That would bind the enable condition to the wrong input. I will check each new name against the property in its ValueBinding. I will also check that the two Enabled bindings land on transferRateBox and transferRateLabel.

For tests, I want to confirm the behaviour is unchanged. Selecting CCW or CW must round-trip to SpindleDir. Each numeric box must update its own property: SpindleRate, CuttingRate, PlungingRate, LeadsRate and TransferRate. Toggling RapidTransfer through the checkbox must disable and re-enable the transfer rate box and its label together. The panel's Enabled state must still follow IsLocked. The layout rows must appear in the same order with the same captions.